Saving text, a string array or bytes over an existing file with the SaveToFile helpers leaves the old file's tail in place when the new content is shorter, so the file ends up corrupted. By default, saving should replace the whole file.

Today all three SaveToFile overloads (string, string[], byte[]) default to FileMode.OpenOrCreate. That mode opens the existing file and writes from the start without truncating it. Saving "short" over "a longer first text" leaves the rest of the old text after the new bytes. The string[] overload even carries a comment about this and tells callers to pass FileMode.Create themselves. Few callers will know to do that, so the default is the real problem. I'll change the default on all three overloads to FileMode.Create, which truncates an existing file or creates a new one. The mode parameter stays, so anyone who relies on OpenOrCreate can still pass it. Explicit callers probably deserve a quick look. The string[] comment needs rewording to describe the new default and what OpenOrCreate still does.

The test should write a longer text to a temp path and then a shorter one through each overload, and read the file back exactly. Since array items are written back to back, ["x","y"] should read as "xy". The byte 0x7a should read as "z". The temp file gets deleted in a finally block.